Reaching a shared manager today means spelling out the generic base on every use, as in SingletonMonoBehaviourFast<LoginManager>.Instance or SingletonMonoBehaviourFast<GUIController>.Instance. That is noisy and ties every caller to the base class. Callers should be able to write LoginManager.Instance, GUIController.Instance and so on, with behaviour unchanged, so the code reads more easily and the base can change later without touching call sites.

Right now the loading screen goes through SingletonMonoBehaviourFast<LoginManager>.Instance every time it touches the login manager. It does this to subscribe to OnCompletedAsObservable, to call RequestLogin, to read ShouldDownloadAssetBundles, and to call OnAssetBundlesDownloaded before the half-second timer. Many other scripts do the same for GUIController, UserCoinData, LifeData, AudioManager and BonusManager. Writing it as LoginManager.Instance resolves to the same static member as long as each manager inherits from SingletonMonoBehaviourFast of itself. I should confirm that for every manager, probably by checking the class declarations. I prefer this to adding per-class wrapper properties or a locator, because it needs no new code in the managers. It is purely a spelling change at call sites.

Ordering has to stay exactly as it is. The subscription must still happen before RequestLogin, so that a login which completes at once is still seen. OnAssetBundlesDownloaded must still run before the delay. Every caller in the project has to change together, including the test scene script and the ad and notification code. Then a search for the old generic form should come back empty. There is no new behaviour to test, so the check is that the project compiles and that login followed by the bundle download still advances as before.